The camera script that follows the ship from above uses unclear local and field names: the saved starting rotation and the two values that set the camera's offset from pan and zoom are hard to read. "half_cone" describes an angle that is really the camera's elevation, and "df" says nothing about being a distance. I want these renamed so the code says what it means and is easier to maintain. Camera behaviour in static and dynamic modes must stay exactly as it is now.

The class keeps the main camera's rotation from Start in camStatRot. When rotating is false, the per-frame update writes that value back onto both "Main Camera" and "Secondary Camera". Further down, the offset calculation turns pan into an angle in radians, pan times 45 plus 45 degrees, and stores it in half_cone. It turns zoom into df, zoom times 17 plus 13. The position is then (0, sin, −cos) of that angle, scaled by df. The comment already calls the angle an elevation and the scalar a distance, yet the names say "half cone" and "df". The elevation angle is not half of any cone, so that name is misleading.

I rename camStatRot to staticRotation, half_cone to elevation, and df to distance, and I touch nothing else. I keep the existing formulas and constants and don't move them into named constants. The comments already explain 45/45 and 17/13, and this task is about clarity only. camStatRot is private, so the rename probably affects only this class. I still check whether any serialization or reflection refers to the field by name. It is not public and carries no serialization attribute, so an inspector-saved value is unlikely to depend on it. The other two are locals.

Nothing about behaviour changes. The static-mode reset, the cameras found by name, and the output of the position formula all stay as they are. If there is a test, it should pin the offset for known inputs, for example pan 0 and zoom 0 giving about (0, 9.19, −9.19) as the comment states. It should also check that in static mode both cameras keep the starting rotation.